When a queued file has already finished downloading, the download manager stalls. Nothing starts the next file, and the overall run never completes. Finished files should be passed over so the rest of the queue downloads and the manager reaches its end normally.

Right now the start routine sets Status to InProgress and calls StartDownload on DownloadableFiles[0] unconditionally. Advancing to the next file happens in the handler that runs when the current file finishes, via getNextDownloadableFile. The trouble is that a file whose Status is already DownloadStatus.Finished ignores StartDownload and raises no event. So if the first file, or any file the handler picks next, is already finished, no completion callback ever arrives and the chain stops.

I'll treat finished files as already done at both points. At start, if the first file is finished, I hand it to startNextDownload as if it had just completed, which reuses the existing advance-and-finish logic. In the handler, I loop over getNextDownloadableFile while the candidate is finished. A test should cover a queue where all files are finished, which must reach the manager's end state. It should also cover a mix of finished and pending files, where only the pending ones get StartDownload.